The debrief job fails when the scene it runs in has no missions page: it assumes the "missionContinue" button always exists. It should still run in scenes without that page, and leave the missions page with continue only when the scene has it.

Right now the debrief step looks up "missionContinue" through UI.Get and goes straight to its gameObject. It then checks activeInHierarchy and UIControl.canControl, records sc_missionsInDebrief among the shown popups, and taps continue. If a scene has no such element, UI.Get probably returns null. The `.gameObject` access then throws before any of the checks run, which stops the rest of the debrief, including the pinata handling that comes after it.

My fix is to keep the Component that UI.Get returns and test it for null before reading gameObject. When the page is present, the old behaviour holds: continue is tapped only when the page is active and control is allowed. I should confirm that UI.Get returns null for a missing name rather than throwing, because the fix depends on that.

The debrief tests now expect sc_missionsInDebrief in the popup list. In the direct runs they leave the missions page themselves when there are no events. The tests should cover two cases: the entry is recorded when the page shows, and a scene without the page runs through without error.